Two problems show up during play. Any pastry cover counts as the right one, so every covered delivery pays out, even when the player taps a cover the customer did not order. And once a machine has poured for the first time, it keeps snapping its sprites back to idle again and again. Only the cover that was ordered should pay. Each pour should reset its machine once, after the pour is done.

The cover check in the delivery code accepts any value of CustomerControls.mee.cc.cover from 0 to 3. So whenever the ordered cover is in that range, the delivery counts as right, no matter which cover the player taps. I'll compare the tapped object's name, _rayHit.collider.name, against "PastryCover_" plus cover + 1, because the cover objects start at 1 and the order's cover starts at 0. Checking the name of the object that was hit is simpler than looking up an index, and it matches how the taps arrive. The machine problem is in Update. machineAnim is set by resetMachine but never cleared. After the first pour, count keeps running, and the last machine's sprites are reset roughly every 200 frames. I'll set machineAnim to false when the counter trips. resetMachine will also zero count, so a new pour always gets the full delay and doesn't inherit a partly run counter.

Tests should check that a wrong cover pays nothing, with _CASHGAINED staying 0, and that the matching cover then pays within the expected range. The shared serve helper has to tap the ordered cover instead of always tapping PastryCover_1. The pause popup's invoke timing is being adjusted alongside this, and its tests need longer waits.